When the Photon connection drops without an explicit shutdown, collaboration cannot be set up cleanly again. Reopening the room browser, or the Collaboration tab in Bruno, and joining the same room again leaves leftovers from the earlier session. A second observer component can end up attached to the manager, and the avatar or model bookkeeping can be duplicated. After a lost connection, setting up again should behave like a fresh start: join the room, one avatar controller, one observer. Users often lose connectivity and retry, so this path needs to work.

Both CollaborationManager and BrunoCollaborationManager have a setup method. When IsConnected is false it unconditionally builds a new room or session manager (PhotonRoomManager or BrunoPhotonSessionManager), sets hostName and calls ConnectToServer. That works on first use. But if the connection was lost, the previous manager is still assigned, and whatever it hooked up is probably still in place. That likely includes the observer component added to the manager and the listeners for room and model events. Building a second manager on top then doubles these up. That fits the symptom of two observers and repeated model handling.

The simplest fix is to tear down what is left before building anew. If RoomManager or SessionMgr is non-null, call the existing ShutDown. The normal path already uses it, so it should remove the observer and release the old manager. I need to check that ShutDown is safe to call while already disconnected and does not touch state the new setup needs. Another option is to reuse the old manager and just reconnect. That would mean knowing exactly which of its state is stale, so I prefer the shutdown.

The tests should pin the observable outcome. In the generic test, after the first join, I call PhotonNetwork.Disconnect, then StartCollaborationSetup again and connect to the single listed session. The model count should be exactly 2, one more, and the manager should have exactly one PhotonObserver. The Bruno test follows the real user path: join Anna's room, switch to Settings, drop the connection, wait for the start tabs, then reopen Collaboration and rejoin. It should then be in room "R" with a single BrunoPhotonAvatarController and a single BrunoPhotonObserver.